The GetPDMessageCount endpoint returns its counts keyed by strings built from each message type's declared name instead of by the MsgType values themselves. Callers want the counts keyed by message type so they can look them up by MsgType without matching on names.

Today GetPDMessageCount takes a Dictionary<MsgType, int> and fills in counts inside a try block. At the end it throws away the typed keys, turning every key into a string through DeclaredName() before returning a Dictionary<string, int>. The comment justifies this by saying the API writes enum values by their declared name. But any consumer that wants to index by MsgType now has to map names back to enum values, and that mapping breaks if a declared name ever differs from what the consumer expects. I'll change the return type to Dictionary<MsgType, int> and return msgType directly. The catch path that logs through WriteToDebugLogger still falls through to the same return.

How the keys end up on the wire now depends on the serializer's enum-key handling. Clients probably expected declared-name strings, so they and the serializer settings still need a look. Any other code that uses the string-keyed result has to be updated too. A test should check that every MsgType key passed in comes back as the same key with its count. It should also check that when the try block throws, the dictionary is still returned with the same keys and the counts it held at that point.